The remoting multiplexer needs to answer UDP lookup requests with the same reply block the WCF multiplexer sends: the packed header (port, machine-name length, device type) followed by the machine name. Today that block can only be built from a WCF mux descriptor, which the remoting side does not have. Without it, clients cannot discover remoting muxes the way they discover WCF ones.

Right now CreateUDPDataBlock takes an IWCFMuxDescriptor and pulls three things out of it. It reads LocalPort, MachineName and PhysicalDeviceLocationInfo.RRType. It packs those into an RRMuxUDPDataBlock at the front of a byte array and copies the ASCII name after it. The remoting ObvaRoMultiplexer has the same data: its localPort, Environment.MachineName, and the RRType from actualRRLocInfo. It has no descriptor, though.

I could have the multiplexer implement the descriptor interface, or copy the packing code into it. Copying risks the two layouts drifting apart. Implementing the interface drags in WCF concerns the multiplexer doesn't need. So I'll add an overload that takes the port, machine name and RRType directly and does the packing. The existing descriptor version will just forward to it, so WCF callers keep the same behaviour. The remoting side then gets a property that calls the overload.

A test should confirm three things. Both paths give byte-identical output for the same inputs. machNameLen equals the ASCII byte count. The name starts right at Marshal.SizeOf of the header.